Several UI test classes each keep their own private copy of the same document helpers: adding an article line by code and quantity, and saving with Registra while confirming the prompt. The copies can drift apart. Each helper should exist once, shared by every test class.

FatturaPATests, DocumentiTests and DocumentiStrumentiTests each define a private shared AggiungiRiga. It sets txtCodArticolo to the code, presses Return through Premi, then does the same with txtQta. Each class also defines a private Registra. It clicks btnRegistra while a QuandoSiApre handler answers the msgConferma dialog with btnSi, then pumps messages. DocumentiStrumentiTests also carries its own Premi, DoppioClic, Attendi and ScegliNellElenco. The module Gesti already holds public gesture helpers such as ScegliInElenco, so that is where these belong. Putting them in a shared base class would be the other option, but the existing helpers already live in a module.

I move AggiungiRiga and Registra into Gesti as public subs and delete the private copies. Any copy left behind would shadow the module version when a class calls it, so I drop every duplicate, including the extra helpers in DocumentiStrumentiTests. That only works if Gesti or another shared module already supplies Premi, DoppioClic, Attendi and ScegliNellElenco with the same signatures. I still need to check that. The test bodies stay the same, so a full test run that compiles and passes is the check.